Several cells in PelnoTra.Cells have confusing names that make them hard to read and maintain. In the cell with the "more" action sheet, the label that shows the detail line is named `detailText`. That is the same as its `DetailText` property, so the field reads like the string it displays. The name of the action chosen from the sheet is held in a variable called `command`, in a class that also has a real `Command` field. The heading cells and the URL cell call their title label `strValLabel`. The wanted outcome is names that say what each thing holds, with no change to behaviour.

In this cell, `detailText` is the Label that `SetDetailText` fills from the `DetailText` property through `GetStringWithHighlight`. The same field is added to the layout's children and assigned to the `Bottom` slot. Apart from letter case, the field and the property share a name, so a reader cannot tell the view from the string at a glance. The other four labels in the same declaration (`leftLabel`, `majorLabel`, `minorLabel`, `rightLabel`) already end in "Label". I'm renaming it `detailLabel` to match them. Renaming the property would not work: `DetailText` is the public name callers bind to, while the field is private.

In the more-options handler, the string returned from `DisplayActionSheet` is a chosen button title. The comment there already says names double as lookup keys into `actions`. Calling that string `command` suggests an ICommand, and `_moreCommand` sits right next to it. I'm renaming it `actionName`. The null check, the cancel comparison and the `TryGetValue` lookup keep exactly the same logic. One caveat: if `TryGetValue` misses, `moreAction` is default and reading `moreAction.URL` could misbehave, depending on whether `MoreAction` is a class or a struct. That is existing behaviour, and I'm not touching it in a naming pass.

The same cleanup reaches the other cells. The protected `strValLabel` in the titled base cell becomes `titleLabel`, because `SetTitle` writes `Title` into it. The derived heading cells (`TitleHeadingCell`, `Heading2Cell`) set font size, bold and `PrimaryColor` on it, so they have to follow the new name. `ExternalURLCell` declares its own `strValLabel`, which becomes `titleLabel` as well. In its tap command the lambda parameter `obj` becomes `url`, and the unused `active` variable on the `IsActionHandler` using statement is dropped, keeping only the disposal. Because the base field is protected, any other subclass or XAML that touches `strValLabel` needs a search before I build.

This is a pure rename, so the tests should check that nothing visible moves. The detail label should still render highlighted `DetailText` in the bottom slot. Picking an action should still look up and run the same `MoreAction`. Cancel or dismiss should do nothing. A heading cell's title label should still show `Title` with its font size and colour. The URL cell should still fall back to `URL` only when `Title` is null.